Two defects in the data manager need fixing. First, AddType commits its transaction even when the add throws, so a failed add leaves partial type rows in the database while reporting false. A failure should leave nothing behind. Second, DbFamily objects become impossible to find in hash sets and dictionaries once renamed. A renamed family should still be found.

AddType starts a transaction, returns the result of mDatabase.TypeTable.Add, swallows any exception as false, and calls tr.Commit() in a finally block. That means rows written before a failure are committed. The existing doc comment even describes this. I want a commit only when Add completes and a rollback in the catch. Since the return value is still produced inside the try, I capture it first, commit, then return it. One edge case: if Commit itself throws, the catch then calls Rollback on that transaction, and I probably need to check what mDatabase's transaction does in that case. A test should make Add throw partway through and confirm no type rows remain.

DbFamily.Equals compares guid and date, but GetHashCode hashes mName. That breaks lookup after a rename. Hashing mGuid fits Equals, because equal objects share a guid. Hashing guid and date together would also be valid, but hashing the guid alone is simpler. A test should rename a family held in a HashSet and check that Contains still finds it. Both doc comments need updating to match.